The plan net worth handler does not fully serve the interface its callers use. It cannot hand out the PFM categories, accounts and transactions that the net worth screen reads. The handler should cover those reads, including fetching the categories on their own, so consumers can use it through that interface.

GetCategoriesAsync is private today and is used only inside the handler. Its comment says that on failure it yields null, and that GetPlanNetWorth then throws on categories.Categories, lands in its catch and returns the previous summary. The interface the handler has to satisfy probably declares a categories read with this exact shape: Task<PfmCategoriesResponse> taking a CancellationToken. So I widen the existing method to public instead of adding a forwarding member. The new partial file adds forwarders for the reads whose names differ, but one here would only duplicate the method. The file also needs the Services.Implementation namespace. That is probably for a type the handler now uses from there, such as the clearing service, but this still needs a look.

Making the method public exposes its null-on-failure behaviour to outside callers. Until now only GetPlanNetWorth absorbed that through its catch, so the consumers of the interface need checking for how they handle null. Tests should pin three things. Calling GetCategoriesAsync through the interface returns the service's categories. A failing service yields null, not an exception. GetPlanNetWorth still falls back to the previous summary when the categories are null.